When users are converted, each stored frequency set becomes a profile set that carries only its frequencies and its same-named columns. Three things are lost. The set's comment does not become the title. Its stored date does not become the creation date. Sets that the import recognises as SOLRATIX sets are not marked as such. A converted profile should keep the comment as the title and keep the original date, leaving the default date when the column is NULL. SOLRATIX sets should be tagged "SOLRATIX" so they can still be told apart after conversion.

Today ImportFrequencies declares a local WasASolratix, passes it to ExportImportToString.ImportFromString and throws it away. Its comment even says the flag is unused. MainWindow.Start builds each SimpleDataViewModel inline: it sets FrequencyItems from ImportFrequencies and then calls CopyByName. Comment and Date do not map by name to Title and DateCreated, so both are dropped, along with the SOLRATIX flag. I return the flag through a ByRef parameter on ImportFrequencies so the function stays a thin wrapper around ImportFromString. I move the per-row mapping into UserConversion as ConvertFrequencySet, so the rules sit next to CopyByName and can be tested without the window.

That function does depend on SimpleDataViewModel, a WPF type, so the module's summary has to say so. MainWindow then calls ConvertFrequencySet once per row and keeps its filter that drops sets with no frequency items. Date is nullable, so I use GetValueOrDefault with the view model's existing DateCreated as the fallback, which keeps the default when the column is NULL. The title is assigned after CopyByName so it wins, and a Nothing comment simply gives a Nothing title. The existing ImportFrequencies test has to pass the new ByRef argument. It should also assert that a string with MV values sets WasASolratix, since that flag is what drives the "SOLRATIX" tag. A further test of ConvertFrequencySet for the title, the date fallback and the tag would probably be worth adding.